The keyboard handler on this form picks its shortcut actions (Enter, BackSpace, G, S, C) by comparing the key value with bare numbers like 13, 8 and 0x47. Readers have to decode these from comments and can easily get them wrong. The shortcuts should be written so each key is obvious from the code itself, with no change in behaviour.

The key handler switches on e.KeyValue and matches magic literals: 13 for Enter, 8 for BackSpace, 0x47 for G, 0x53 for S and 0x43 for C. Only the Japanese comments above each case say what they mean, and a comment can drift from its literal without anyone noticing. The Keys enumeration already names these keys, and its values for Enter, Back, G, S and C are the same integers. So I can replace each literal with a cast of the matching member, such as (int)Keys.Enter or (int)Keys.G, and the behaviour stays the same.

I could instead switch on e.KeyCode and drop the casts, but KeyCode is a Keys value and KeyValue is an int. Changing what the switch tests is a bigger change than I want in a readability cleanup. Keeping KeyValue leaves the precondition logic for G and S untouched. C still does nothing, as it does today. A test only needs to confirm that each of the five keys still reaches the same branch.